The cutscene panel listens for and compares event keys as bare numbers (7026 and 7027) for showing and hiding the boss name. These are hard to read and easy to mistype. The panel should refer to these events by meaningful names, shared with the code that fires them, and behave exactly as before.

FCutScenePanel puts the literals 7026u and 7027u in listenKeyList. OnFireEvent then compares key against 7026 and 7027 again. The 7026 branch casts param1 to FCutSceneShowNameEvent and calls ShowBossName, and the 7027 branch calls HideBossName. The same numbers appear in two places in this file, and probably again wherever the events are fired. A typo or a renumbering would quietly break the link. The team-PVE event keys are being moved to named constants in TeamPVEDefs across the codebase, so I want this panel to use TeamPVEDefs.TeamPVE_CutScene_ShowBossName and TeamPVE_CutScene_HideBossName. I don't want a private local constant, which would split the definitions.

For behaviour to stay the same, the constants must be uint and equal to 7026 and 7027. They also need to be const, because other files' switch cases rely on compile-time values. A test should fire both keys and check that the name shows and hides as before. Senders of these keys still need a look for leftover literals.